The XML doc summaries on the test methods in the Contabilis.Tests suite start with reference codes like "PLA-14:" or "PLA-07:". Nothing in the code explains them, and they go stale once the tracker or numbering changes. Each summary should open directly with the scenario description in plain Portuguese, so the comments read on their own and say only what the test exercises.

Right now each test summary opens with a code such as "PLA-14:", "PLA-15" or "PLA-17", and then describes the scenario. Examples are the supplementary credit decree moving 300,00 into fonte 1500000, the annulment that brings the balance back to 1.000,00, and the budget reports printing from their templates. The codes mean nothing to a reader without outside context, and the descriptions already say everything needed. So I drop the prefix and capitalize the first word that follows: "Um decreto", "O decreto", "Cada relatório". Renaming the methods or moving the code into an attribute would add churn or keep the dependency, so I leave both alone.

The same cleanup applies to the other test files, which carry PLA-01 through PLA-12 in the same style. That keeps the suite consistent. Only the comment text changes, and the [Fact] attributes and test bodies stay as they are, so test behaviour does not change. There is nothing new for a test to pin down beyond the suite still compiling. I still need to search for any leftover "PLA-" references in other comments so I don't miss one.